UIPlaying still checks for a start-menu game state, but the game's state set now names that menu state `UI`, and the car controller's idle state is now `Null`. The focus, pause and per-frame handlers need to skip menu screens under the current names, so the project builds and losing focus on a menu never pauses a run.

Right now UIPlaying returns early on GameState.State.StartMenu in three places: OnApplicationFocus, OnApplicationPause and Update. The focus handler otherwise calls uiCtrl.gameCtrl.pause() unless the state is Pause, Over, SaveMe or Tutorial. The pause handler silences sounds when the state is Pause. Since the menu state is probably called UI in GameState now, those three guards have to compare against UI. I could keep StartMenu as an alias in the enum, but two names for one state would hide which screens the guard really covers, so I'd rather point every check at UI. CarController's check on None has to follow the rename to Null in the same way.

One thing to look at: UI may cover more than the start menu. If it does, these early returns now cover those screens too, and I should confirm that is right before trusting the "never on the start menu" comment. Tests should pin down three things. Losing focus in UI does not call pause. Losing focus during normal play does. Update does nothing in UI, so Escape is ignored there. GameState is one static world shared by every test, so the tests have to run one after another, not in parallel.